In the headless scene setup, the power-up screen and the friend menu never finish their animations by themselves. After confirming a power-up, the "パワーアップしました。" result only appears if something calls AnimationSkip. Dragging between friends only settles if something calls AnimationEnd by hand. Real play has no one to make those calls, so both screens get stuck partway. Each animation should end on its own after a set time, with the same outcome as the game. Skipping the power-up animation should still show the result at once, and it must not show it a second time later.

The scene table builds OSR_PowerUp and the friend menu with their controllers, labels and swap targets, but it adds no Animation component and no clips. PowerUpController probably starts its "PowerUpAnimation" clip in LevelUp and waits for an AnimationEnd event to show the result. FriendMenuController probably plays "StandUpRight" or "StandUpLeft" and waits for AnimationEnd to finish switching friends. Nothing in the scene ever fires those events, which is why the tests have had to call AnimationSkip and AnimationEnd directly.

I'll add one small helper. It puts an Animation component on the root and adds a named, empty AnimationClip for each name. Each clip has a single AnimationEvent at a fixed length that calls "AnimationEnd". This is simpler than writing per-screen coroutines or timers, and it keeps the controllers unchanged: they keep playing clips by name, and the engine sends the event just as the game does. The lengths are rough: 3 seconds for the power-up and 1 second for the friend swap. I still need to check that the host's Animation runs events on zero-curve clips, and that it stops pending events when the animation is stopped.

That stop behaviour is the edge case that matters. AnimationSkip probably stops the animation and shows the result itself. If the end event still fired after a skip, the result dialog would come up a second time. The power-up test should therefore cover both paths. First, confirm a power-up and just wait about 240 frames; the result should appear with no skip call. Second, do another power-up, skip it, and check that "11 → 12" appears right away. Then press OK, wait past the clip length, and check that "パワーアップしました。" is not in the dump. The friend test should drag both ways and wait, with no manual AnimationEnd call.